Starting a curved move with MoveToAlongCurve forces callers to pass an ease type and both start and complete events, even when they want no easing and no callbacks. RotateTo also demands an ease type. Callers should be able to leave these out and get linear behaviour with no callbacks.

Right now MoveToAlongCurve takes position, midPointHeight, normal, _totalTime, easeType, _onAnimStart and _onAnimComplete, and every one is required. The body already null-checks _onAnimStart before using it, and probably does the same for the complete event. So passing null is valid and expected, and making every caller type null, null is just noise. RotateTo in the rotate animation class has the same issue with _easeType, even though its local flag already defaults to false.

I'll give easeType a default of EaseType.none and both events a default of null. For RotateTo, _easeType also defaults to EaseType.none. This keeps the existing signatures and needs no extra overloads. Callers that pass every argument still compile and behave the same. The other animation methods probably need the same treatment, so I'll check them for consistency. A test should call MoveToAlongCurve with only the four required arguments. It should confirm that the object follows the curve through the midpoint with no easing and does not throw when no events are given.